Several game test classes each re-read the master user from the data folder by hand, and one class keeps its own private copy of that read-back plus its own gamepad reset. The test host should offer this read-back once, so every test checks saved state the same way.

Today the test host's reset clears GM.splitScreenChar twice, the second call being redundant. It also already sets every one of the four XInput gamepads back to a blank state before each run. Meanwhile the hub-object, play, dragon-campaign and inventory tests each write out new User(UserManager.master.identifier) followed by LoadSettings() to see what was saved. HubJobsTests carries its own static Saved() and an IDisposable that resets the gamepads again. That duplication is easy to let drift, and the extra gamepad reset in the hub jobs tests is probably redundant given the host's reset.

I'll put one public static helper on Host that builds the master user from his identifier, loads his settings and returns him. All call sites then use it, and HubJobsTests drops its private copy, its Dispose and the now-unused usings. I'll also remove the duplicate splitScreenChar clear. Behaviour shouldn't change. The existing assertions on characters, awards, favourites, dragon records and loadouts are what pin that down.